In the main menu controller, the routine that closes the selection panel uses misleading local names. The Canvas object is called `levelSelectionParent`, and a GameObject is called `levelSelectionTransform`. Rename them to match what they really hold so the routine is easier to read, with no change in behaviour.

ClosePanel finds the object named "Canvas", then gets its child "SelectionScreen" as a GameObject. It loops over that object's children. For each child it logs the index, name and active state, deactivates the child, and waits 5 seconds before the next one. The locals don't match their contents. `levelSelectionParent` is simply the Canvas. `levelSelectionTransform` holds a GameObject, not a Transform, which is why every use has to write `.transform` on it again. Also, the screen it points to is named SelectionScreen, not a level selection.

I'm only renaming them to `canvas` and `selectionScreen`. I'm keeping the deprecated FindChild call, the debug log and the wait exactly as they are, so nothing changes at runtime. Both names are local to the coroutine, so nothing else needs to change. A test only needs to confirm that closing the panel still deactivates every SelectionScreen child in order.